The Property Search form cannot be put together today. The button bar, the Find Minerals panel with its Common/All/Gem database choice, the menus, the print support and the guide timer are never created, so the form has no working controls to show or lay out. Users need a complete Property Search window: Close, Print, Clear Search, Calculator, Glossary and Help buttons, a database choice with Find Minerals, and File/Tools/Search/Database/Help menus that do the same things as the buttons. Common should be the default database.

The form already has its layout work in the Setup methods, ending in ResumeLayoutAllComponents. By its own design, SetupAllComponents adds the two top panels and the menu strip to the form, sets their fonts and colours, and builds the tabs and the summary panel. Nothing creates the objects it works on, though: TopPanel, DoSearchPanel, menuStrip1, the six top buttons, the database radio buttons, FindMineralsButton, GuideTimer, printDocument1 and printDialog1. The form presumably calls InitializeComponent during construction, and that method is what I have to supply. It should create exactly the pieces no Setup method makes and leave the rest to SetupAllComponents.

I am writing it by hand rather than as designer output with a resource file. The form has no resources, so the buttons get no images and show their text. Each button gets explicit Bounds in a single row inside a 32-pixel, FixedSingle, top-docked TopPanel, and a hand cursor set in one loop over TopPanel.Controls. DoSearchPanel is also docked Top at 36 pixels high. It holds the "Database:" label, the three radio buttons and a 130-by-28 Find Minerals button, so the database choice sits at the top right of the tabs beside the 172-pixel summary panel. Both panels dock Top, so the order in which SetupAllComponents adds them decides which one lies directly under the menus. The method's summary comment has to say that, so nobody reorders the adds without thinking.

The menus repeat the buttons. I build each ToolStripMenuItem with the constructor that takes text, image and click handler, and the parent items with the one that takes child items. File holds Print and Close, Tools holds Calculator, Glossary and Periodic Table, Search holds Clear Search and Find Minerals, Database holds Common, All and Gem, and Help stands alone. Every handler I wire, for the menu items, the buttons, GuideTimer_Tick, printDocument1_PrintPage, PropertySearchForm_KeyDown and PropertySearchForm_Shown, has to exist with a matching signature. I still need to check each one, including the ones that only forward to a button handler. The printDialog1 gets printDocument1 as its Document and UseEXDialog.

Some edge cases. ActivateCommonRadioButton starts checked, so a search run before the user touches the choice uses the Common database. I wire no CheckedChanged handlers on the radio buttons. I still need to confirm how the search reads the database choice, whether by looking at the buttons when Find Minerals runs or through something the Database menu items keep in step. If something depends on a change event, it belongs elsewhere. The form's KeyDown handler only sees keys typed into child controls if KeyPreview is on, and I set KeyPreview nowhere here, so I need to check whether SetupAllComponents does. MainMenuStrip is set to menuStrip1 so the Alt mnemonics go to it.

The form's own settings are a ClientSize of 794 by 552, matching TopPanel's 794 width, Name "PropertySearchForm" and Text "Property Search". The tabs then fill what the menus, the two panels and the summary panel leave. Fonts and colours stay out of here because SetupAllComponents sets them. The only exception is the bold 12-pixel font on DatabaseLabel.

A test should build the form and check that it constructs without a null reference during setup. The top bar should hold the six buttons with their labels, and Common should be checked by default. Each menu item should reach the same handler as its button, and printDialog1.Document should be printDocument1. A visual check should confirm that the button bar sits directly under the menus, with the search panel below it.